The scorpion's acid at the desert level's end is supposed to be aimed at the player, but right now it also burns AI cars tagged "Enemy". An enemy that drives into it takes damage over time and uses up the acid's single hit, so the player can escape it. The acid should hurt only the player's car: damagePerSecond each second for damageDuration seconds, with the car's damage-over-time effect shown for the whole burn. Enemy cars should pass through unharmed.

Right now OnTriggerEnter2D checks hasHit, then branches two ways. A "Player" collider with a PlayerCar starts Burn with TakeDamage, PlayDPSEffect and StopDPSEffect. An "Enemy" collider with an AICar starts Burn with only TakeDamage. Burn takes those Action delegates, which is the only reason the file needs System. Either branch sets hasHit, so whichever car touches the acid first takes it. That is the bug: an AI car can soak up the scorpion's attack.

I'm dropping the Enemy branch and the delegate plumbing. Burn can take the PlayerCar directly and call PlayDPSEffect, TakeDamage and StopDPSEffect itself. Keeping the generic signature for a single caller would be indirection with nothing to gain. The condition becomes !hasHit plus the Player tag, and I get the car with GetComponent. That assumes every Player-tagged collider carries PlayerCar, which is probably true but still needs a look. If it doesn't, the null reference would surface right there. The coroutine still runs on the car, so it keeps going after the acid object is gone. I'll reword the header comment to match.

I'm also tightening the loop into a for loop. It yields, applies damagePerSecond times the smaller of Time.deltaTime and the time remaining, then advances elapsed by deltaTime. On the last frame the clamp keeps total damage at damagePerSecond × damageDuration, the same as before. A test should check exactly that total on the player, that the DPS effect starts and then stops, that a second touch does nothing, and that an Enemy car touching the acid loses no health while the acid stays armed for the player.